The wall-connection class in this utilities namespace is spread across files, and its L-to-V join conversion and the touching-walls width record sit among the mitre and view-support checks, away from the related members in the class's other file. Group them together without changing how any join type converts or how callers use them.

Right now this file holds the internal SetV method, which rewrites Wall0JoinType and Wall1JoinType through the private ConvertLToV switch. That switch maps L and V to V, LI and VI to VI, FLI and VFI to VFI, FLE and VFE to VFE, and anything else to V. The file also holds the nested TouchingWallsConnectionInfo class with its four width and distance doubles. These members are not tied to IsVJoinAndIsMittered or to the view-support method around them. The other file, in the same namespace, already works on the same join-type fields, so that is where they fit.

I am moving them without changing them, not rewriting them. The body of the switch, including its fallback to V for unknown values, must stay exactly the same. This works only if the other file is the same class, probably a partial declaration. If it is, SetV keeps its access to the join fields, and the nested type keeps its qualified name, so callers need no changes. I still need to confirm that before moving anything. A test should check that SetV gives the same result for every WallJoinType value, including the fallback case.